The label tests still build their own fixture: they copy the demo template to a temp .mdb, set the Access connection and the ADMIN user, and insert their own sample row. The sample and admin job tests already share a common base fixture that does the same set-up and also answers modal dialogs and message boxes. Having several copies of this set-up means a change to one is easily missed in the others. I want the label tests on the shared job-test fixture, keeping their own XML export file clean-up, with unchanged coverage.

Today LabelTests implements IDisposable directly. Its constructor copies DalritroDemo.mdb from the Templates folder to a uniquely named temp file, sets modADO.DbType to "ACCESS", builds AccessConnString from AccessConnection, the path and AccessPassword, and sets modMain.CurrentUser to "ADMIN". Dispose deletes both that database and the temp XML file used by the export/import tests. A private NewSample inserts a 'Dalritro' sample with project 'Demo' and bookinout 'IN', then writes back "S" plus LastID in eight digits as the sample number. JobTest already does the template copy, connection, user and dialog-answering timer, so this class duplicates the set-up without getting the timer.

I'll make LabelTests inherit JobTest and drop its constructor, its db field and its NewSample. Dispose becomes an override of JobTest's overridable Dispose. It deletes xmlFile and then calls MyBase.Dispose, so the base still stops its timer and removes the database copy. The class keeps its "VelvaTia module state" collection attribute, because it still changes shared module state. I could keep a local sample helper, but JobTest probably already has a NewSample that takes the project and book-in state. It seems to return the numeric id rather than the formatted number, so the one caller formats it itself as "S" & Format(..., "00000000"). That matches the numbering the old helper produced, so the barcode and history checks still compare against the same kind of string. I still need to check that the base helper also writes samplenumber back to the row, since the history query and the printed codes depend on it.

The base timer is a change in behaviour. A label job that used to block on a message box will now get an answer, which is usually what we want in tests. But the label tests never relied on that, so their assertions need a second look in case a dialog now silently changes the outcome. The same move applies to the main window and handheld tests. The main window handling for Form1 moves into JobTest, and the JobTest summary should list every fixture that uses it.

The tests themselves should still pin down the same things. In SampleLabelBarcodesDecodeToTheSampleNumberAndHistoryIsWritten, the Code128 and Data Matrix must both decode to the sample number built from the new id. Exactly one history row with action 'Label Printed' must exist for that sample. The export/import tests must still leave no XML file behind after Dispose.